On the station-in bill form, if an operator picks an employee (or material, department, process, group, source) and then clears the text box by hand, the old pick is still saved. A cleared lookup box should save no value, so bills don't carry stale IDs.

Lookup text boxes such as txtHEmpID keep the chosen record's ID in their Tag, and saving probably reads that Tag. Clearing the text by hand leaves the Tag as it was, so the bill is stored with the old ID. There are probably TextChanged handlers on the form meant to reset the Tag when the text changes: txtHMaterID_TextChanged, txtHDeptID_TextChanged, txtHprocID_TextChanged, txtHGroupID_TextChanged, txtHSourceID_TextChanged and txtHEmpID_TextChanged. If they never fire, they are probably not wired up. I'll subscribe all six in the constructor right after InitializeComponent, not in the designer file, so the wiring stays visible. I still need to check that each handler exists with that exact name, including the lower-case "proc" in txtHprocID_TextChanged, and that each one actually clears the Tag.

The test should type an employee, set its Tag, clear the text, save, and then assert that HEmpID in Sc_StationInBillMain is 0. The existing assertions on the save message and the other fields must still pass. One edge case is that setting Text from code, for example when the selection dialog fills the box, also raises TextChanged. So I need to confirm each handler doesn't wipe a Tag that is set just after the text during a normal pick.